The server's startup is hard to diagnose and somewhat fragile. We cannot see where startup time goes. When the host's assemblies are missing, scanning this assembly's types can throw, and the modes that never touch the model still depend on those assemblies. The `learn.analysisReleases` setting in the config, or its environment override, never reaches the structure scan. Refused or failed objects from a tool call do not reach the server log. Startup should report its stages, survive a missing host, warn when the tool list grows too large, and honour the analysis-releases setting.

Today the mode dispatcher builds the service collection inline after the early-exit modes. `RunServer` enumerates `typeof(Program).Assembly.GetTypes()` to register tool types. If any type in this assembly is built on a host type that cannot load, that call throws `ReflectionTypeLoadException` and the whole server fails. A copy of the tolerant pattern already exists inside `ToolMethods`, so the fix is to lift it into a shared `LoadableTypes` and use it in both places. Types that fail to load are skipped and the rest are still registered. While there, `ToolMethods` should stop reading non-public methods, since tools are public and a private helper carrying the attribute should not be picked up.

For the modes that do not read the model, the body that wires up services probably pulls host types into the JIT of the dispatching method. I'll move that tail into its own `RunWithModel` marked `NoInlining`. Then the earlier modes return before the runtime needs to resolve anything from the host. `RunServer` already follows this pattern, so it's the consistent choice rather than adding more runtime checks. The same reasoning gates `SavedToolRegistry.Start()` on `state.teklaBinPath` being set. With no host bin folder, the registry's model service would not load and no saved tool could run anyway.

For visibility I'll mark named stages with `StartupTimings.Mark`: after the resolver is hooked, when the server starts, after registration, once tools are built, and after the background parts. Just before `host.Run()`, one information line prefixed `[startup]` logs the description. Right after the tool collection is read, I'll measure the protocol tools against `ToolListBudget.DefaultTotalKb` and log any warnings. The tool schemas can be prebuilt in the background right after `Build()` without holding up startup. A retired-setting warning from `JointLimits` joins the existing list of startup problems, which already skips nulls.

The analysis-releases setting belongs with the learn settings. I'll apply a `with` on the record from `LearnSettings.From(...).WithJoints(...)`. It takes the environment variable named by `AnalysisEndReader.Variable` first and falls back to `config.Learn.AnalysisReleases`. This matches how the other learn and script switches prefer the environment over the config.

Refusals are a separate concern. The call filter will write each line from `ToolRefusalLog.Lines` at information level under the `Program` category. `RefusalQuietLoggerFactory.Install` is registered on the builder's services before `Build()`. I expect it keeps those lines from being noisy on the console while they stay in the file log, but I still need to check how it filters. The edge case is a result with no text block or a context with no services. Both are covered by the null-conditional calls.

For tests, an in-process host should be configured with learn enabled and `analysisReleases` set to "active". It inserts a welded column and beam and runs `DescribeStructure`, then asserts that the scan reports it found no analysis model. That proves the setting arrived. I'll pull the joint insertion into a shared `InsertJoint` helper. The stdio transport helper needs an optional exe path so a stripped-down copy can be started. Extra environment entries must override the defaults instead of colliding as duplicate keys, so the last value per key wins. A test should start the server without the host assemblies and confirm the always-present tools still list.